The floor code can rotate a vector into a basis, but it cannot place a deck section in the model. A local frame has no origin, so every point stays anchored at global zero. There is also no identity frame and no way to build a plan turn from an angle in degrees. As a result, trapezoid deck section points cannot be laid over a span at the right centre, height and direction. Deck geometry needs local section coordinates mapped to global points, including an optional plan rotation. Quarter turns must give clean values, not tiny floating-point residues.

Today `Matrix4d` only holds three axes, `X`, `Y` and `Z`, and the only method that builds one is `BasisChange`, which takes the two vectors as given and sets `Z` to their cross product. That is enough to turn a direction but not to place a point: nothing records where the local system sits. A deck section is defined around the centre of its span, offset along the span and raised off it. For that I need a frame with an `Origin`, and an evaluation that returns Origin + X·p.x + Y·p.y + Z·p.z. I also want a pure-rotation product that leaves the origin out, for turning directions such as normals. Callers work in `Vector3f`, so the array and operator forms cast down from the double result.

I build the local frame by normalising both input vectors before `BasisChange`. That way span lengths do not scale the section. The z axis is only a unit vector if the two inputs are perpendicular, which holds for a span direction and its normal but is worth keeping in mind. The plan turn is an extension on a float angle in degrees, clockwise about -Z, so x goes to (cos, -sin, 0). I round cos and sin to 12 places so that 90° and 180° produce exact zeros and ±1. Otherwise deck points would pick up residues such as 6e-17.

A static default of `Identity` lets the floors hold a plan rotation that changes nothing unless it is set. The existing function that gives a point's coordinates in a matrix's basis probably ignores the new origin, and it still needs a look. A test should pin down one known corner of a trapezoid deck over (0,0,0)–(1,0,0) with normal +Z, raised 0.2. The third top point should come out at (0.1, 0.225, 0).